The shared edit-layout items and the editor wrappers they hold now live in the common GlobalWin library, so other modules, such as the new catering screens, can reuse them. The base activity edit form (frmEditCinnost) still refers to them the old way and no longer builds. It should build again and behave as before. On a new record or copy, the number stays locked while type, description and note are editable. On an existing record, only the note is editable. The from/to dates follow the chosen activity type and are cleared when that type does not use them.

frmEditCinnost keeps a dictionary of layout edit items keyed by property name: Cislo, Popis, DatumOd, DatumDo, Poznamka and Typ. It toggles each item's Control.Enabled directly. The form's comments set out the rules. A new record or copy can edit type, description and note. A saved activity can edit only the note, and its dates stay locked. RefreshDatumOdDatumDoItems turns the date fields on when cinnost.Typ allows them. Otherwise it nulls Control.EditValue and disables the field, so changing the type drops dates the new type does not use.

The form no longer matches the item type. It names the item through a relative Controls namespace, and the class is now referenced as GlobalWin.Controls.LayoutControlEditItem. Its Control is a wrapper and not the DevExpress editor itself. Other forms already reach the real editor through Control.UserControl; frmEditOrganizacniStruktura casts Control.UserControl to TransferEdit, for example. The wrapper probably has no Enabled or EditValue of its own, which is why this form fails to compile.

I will write the full GlobalWin.Controls path in both the field and the dictionary construction, and not add a using directive. The frmEditObjekt and frmEditOrganizacniStruktura fields get the same treatment, so the forms stay consistent. A bare Controls would still resolve against whatever Controls namespace sits nearest the BaseWin namespace. For the enable/disable calls I set Enabled on Control.UserControl. That keeps the current meaning: the editor the user sees is greyed out. I could add pass-through properties to the wrapper instead, but the other forms already go through UserControl, and doing the same here keeps the wrapper thin.

Clearing the dates needs EditValue, and a plain UserControl does not have it. I cast the UserControl to DevExpress.XtraEditors.BaseEdit. I expect the date fields to be DevExpress date editors deriving from BaseEdit, but I still need to confirm how GetLayoutControlEditItemByPropertyName builds them for DatumOd and DatumDo. If either turns out to be a custom control, the cast fails at runtime the first time that date is cleared, which can already happen when a new record or copy is opened, rather than at build time. TransferEdit in the other forms is a custom control, which is why that check is needed. The lookups can still return null for a property missing from the layout. That risk existed before and this work does not change it.

Other places need attention too. frmEditObjekt gets the same namespace qualification. Its focused organisational structure is now read through Id rather than IdRecord, which is probably part of the same move of shared types. I still need to look through the other BaseWin edit forms for the old Controls prefix and for direct Enabled or EditValue access on the wrapper.

A test should open the activity form three ways: for a new record, a copy and an existing record. It should check that the number is always disabled. On new records and copies, type, description and note should be enabled. On an existing record, only the note should be enabled, with both dates disabled. Switching between types with and without DatumOd/DatumDo should enable the matching editors. When a type does not use a date, that date's value should be null and its editor disabled. The test should also confirm the delete button caption still shows the storno text.